The backing field for the cached `ConvertedCode` value is misspelled as `_concertedCode`, which reads as a typo and makes the caching logic harder to search for and follow. Give the field a name that matches the property it caches, with no change in behavior.

Right now `ConvertedCode` caches its result in a private field called `_concertedCode`. When the field is non-null, the getter returns it. Otherwise it stores the raw `Card` if `Card` is empty or `Reader` is null, and in the other case stores `CardHelper.CodeConvert(Card, Reader.CodeConvert)`. The only problem is the spelling: "concerted" is a slip for "converted". Because of it, a search for "converted" misses the backing field, and a reader may wonder whether the field means something different from the property.

I will rename the field to `_convertedCode` everywhere it appears in the getter. The logic stays as it is, including the existing limitation that later changes to `Card` or `Reader` are not picked up once a value is cached. The field is private, so it is probably referenced only inside this class. A quick project search for `_concertedCode` would confirm nothing else depends on it. A pure rename needs no new test, though the existing behavior remains worth pinning: the fallback to `Card` when there is no reader, and that the value is computed once.